The SQLite index collection should be usable as a plain sequence of SQLiteIndex objects and should be disposable, matching the table and column collections. It also needs to build without the Kent.Boogaart HelperTrinity library or the LogServices namespace, which the project is dropping.

This class holds SQLiteIndex objects alongside a protected m_master reference. It is probably a Dictionary keyed by name that also promises IEnumerable<SQLiteIndex> and IDisposable, but it lacks the members to meet those promises, so callers cannot enumerate it as indexes or release it. The HelperTrinity and LogServices usings are unused here and stand in the way of removing those dependencies.

I will implement GetEnumerator explicitly for IEnumerable<SQLiteIndex> and return Values.GetEnumerator(). An explicit implementation avoids a clash with the dictionary's public GetEnumerator, which yields key/value pairs. A plain foreach therefore still yields pairs, while code that treats the collection as IEnumerable<SQLiteIndex> gets the indexes. This is the same pattern as SQLiteColumns. Dispose will call Clear(). The table and column collections also dispose each item first. Whether SQLiteIndex holds resources that need releasing still needs a look. Tests should check three things: enumerating through the interface yields every value once, Dispose leaves Count at zero, and foreach over the dictionary still yields KeyValuePair entries.